The method that works out a field's reference coordinate is hard to read, and its names are wrong. The variable called "north" ends up holding the smallest latitude and "south" the largest, which is backwards. Other names, such as "checker", "CheckThis" and "test", say nothing about what they hold. Anyone checking or changing the bounding-box logic is likely to misread it. The names should match what each value really is: latitude, longitude, radians, and a north edge that is the northern bound. The reference point that is calculated must stay exactly the same.

getReferenceCoordinate reads each A-point and B-point attribute pair from the file. The first attribute is a latitude and the second a longitude. The latitude goes into `checker` and is compared against `north` and `south`. `north` starts at 90 and takes any smaller value, so it ends as the minimum latitude. `south` starts at -90 and takes any larger value, so it ends as the maximum. The longitude logic with `west` and `east` is the right way round, but the value lives in `CheckThis`. The centre is computed as `north + (south - north) / 2`. That gives the right midpoint only because the formula is symmetric in its two bounds. The method works, but its names say the opposite of what happens.

I want the names to describe the values, with no change in behaviour. I swap which name gets which starting value and which comparison. `south` starts at 90 and tracks the minimum. `north` starts at -90 and tracks the maximum. The midpoint becomes `south + (north - south) / 2`. `checker` becomes `latitude` and `CheckThis` becomes `longitude`. In convertToKmlCoordinate, `test` becomes `radians`. I could instead switch to min/max names, or to Math.Min/Math.Max, as CalculateReference elsewhere does with `latLongMin`/`latLongMax`. But north/south pairs naturally with the existing west/east and reads as a geographic bounding box. Keeping the plain if-comparisons also keeps the change easy to verify by eye.

I need to confirm the edge cases behave exactly as they do now. If no point parses, the bounds stay at their start values. Latitude gives 90 and -90, so the midpoint is 0 under both the old and new naming. Longitude gives 0 too. The empty catch still swallows parse failures. A failure partway through a point can still leave one bound updated and not the other, the same as today. Floating-point results match, because `a + (b - a) / 2` gets the same operands in the same roles.

A sibling class has the same reversed north/south pattern over a `Geodetic` collection and an identical convertToKmlCoordinate with a `test` array. That needs the same correction so the two stay consistent. This is probably part of a wider naming cleanup: related files swap magic numbers for named degree/radian and area constants and rename terse placemark variables. Those are separate, but they should land together so the codebase reads the same way throughout.

A test should feed a small document with known A/B points and assert that the returned reference coordinate is the midpoint of their bounding box. It should also cover a document with no parsable points, which yields latitude and longitude of 0. Ideally it compares against values recorded before the rename, to show nothing moved.